Each C Series module catalog item in this file (the cRIO generic module and the NI 9201 through NI 9215 modules) hard-codes its product ID as a bare number in its hardware identifier metadata attribute. The class's own product ID is meant to be the single source of truth, so repeating the number lets the two drift apart unnoticed and makes the attributes hard to audit. The attributes should take the ID from that single source, with every module's value staying exactly the same. The analog output modules and the cRIO chassis items elsewhere need the same cleanup.

Each catalog item class in this file has a WithHardwareIdentifierMetadata attribute with three arguments. The first two, 7 and 4243, are the same for every module. The third is a product ID written as a literal: 65491 for CrioGenericModuleCatalogItem, 28836 for NI9201ModuleCatalogItem, 28969 for NI9203, and so on through 28838 for NI9215. Nothing in the compiler ties that number to the product ID the class uses elsewhere. A typo, or a change made in one place and not the other, would make hardware identification disagree with what the catalog item builds, and no build error would flag it.

The fix is to have the attribute refer to the class's ProductId constant instead of repeating the digits. Attribute arguments must be compile-time constants, so this only works if ProductId is a const, not a static readonly field or a property. Before I rely on it I need to check each of these eleven classes. Each must have a ProductId const that is visible inside the class, and its type must match the attribute's third parameter or convert implicitly to it. Any class that lacks one needs it declared with the current literal value. Because the attribute sits on the class itself, the unqualified name resolves to that class's own member, so no prefix is needed.

I considered two other approaches. One is a shared lookup table keyed by model name. The other is to let the attribute find the ID by reflection on the decorated type. Both add indirection and move the check from compile time to run time. Pointing each attribute at its own class's constant is the smallest change, keeps the value beside the code that uses it, and lets the compiler enforce that one number feeds both uses. I am leaving the 7 and 4243 arguments as literals. They are not what drifts, and turning them into named constants is a separate decision.

The main risk is a silent change in value. If some class's ProductId differs from the literal it replaces, this cleanup would change that module's hardware identity. So before switching each class I will compare its constant with the number it currently carries. The generic module's 65491 is a likely outlier and deserves a close look. Beyond that, the class names are distinct, so there is no chance of picking up another item's constant.

The same pattern exists in the analog output modules: NI 9244, 9246, 9263, 9264, 9265, 9266 and 9269. Those attributes get the same treatment. The generated cRIO chassis items (9055, 9056, 9057 and others) also pass literal IDs to WithHardwareIdentifierMetadataAttribute with zeros for the first two arguments. Those classes already expose ProductId and use it in Build through CrioChassisBuilder.BuildCrioChassis. There I can also simplify Build: use the unqualified ModelNumber and ProductId, drop the cast to ICatalogBuilderHelper, and pass BusType instead of a literal 0. That depends on BuildCrioChassis accepting the builder directly and on a BusType member existing, and both need a check. Because those chassis files say they are generated from CrioModelRoot.xml, the generator or template probably needs the same edit, or the next regeneration will undo it.

A test should use reflection over every exported catalog item type that carries the hardware identifier attribute. For each type it should assert that the attribute's product ID equals the type's ProductId constant, so any future divergence fails straight away. A second, table-driven test should pin the expected numbers for a few known modules, such as 28836 for NI 9201 and 65491 for the generic module. That way a wrong constant cannot pass just by being consistent with itself.